Several things go wrong in everyday use of the capture window. The update check compares version strings as text, so a version like "1.10" can rank below "1.9". When capture cannot start, for example without administrator rights or with an address that no longer exists, the error escapes and the window is left with Start disabled. Links that the capture thread adds while the user views or deletes them can crash the list. The list drawing leaks a brush on every paint. I want correct update prompts, a clear error with Start usable again, and a stable list.

Today the update check compares m_strVersion with the server's "version" string using CompareTo. That is a culture-sensitive text comparison, so it goes character by character and misjudges versions whose parts have different digit counts. Parsing both sides as Version objects and comparing those gives numeric ordering per component. Both strings are probably plain dotted numbers. A malformed server value would make the parse throw, and I still need to check how the code around the check handles that.

The Start handler disables Start, enables Stop and sets bContinueCapturing before it creates the raw socket, binds it to m_IPstr[0], sets options, calls IOControl with ReceiveAll and begins the receive. Any of these can throw. Creating a raw socket needs administrator rights, and binding fails if the address has gone. When that happens the exception leaves the handler and the buttons stay in the "capturing" state. I am wrapping the whole setup in a try. On failure I close mainSocket if it is not null, clear bContinueCapturing, re-enable Start, disable Stop and show the exception message in a MessageBox. I am not adding a separate admin check up front, because the socket calls are the real test and the bind failure needs the same handling. Closing mainSocket when the constructor itself threw touches whatever socket was there before. That socket should already be closed by Stop, so closing it again does no harm.

The harder problem is m_VideoList. AddVideoItem runs on the capture thread from the receive path. It iterates the list to drop duplicates seen within the time window and then adds. FileListAddItem and the Delete key handler run on the UI thread. A foreach that overlaps an Add throws the collection-modified exception, and RemoveAt racing an Add corrupts the index alignment between FileListView and m_VideoList. I could marshal every add to the UI thread with Invoke, but that ties the capture thread to UI responsiveness. A concurrent collection does not fit either, because deletion depends on positional indexes. So I am locking on m_VideoList itself around the duplicate scan plus add, around the FileListAddItem loop, and around each delete step. The delete step covers reading the item's Index, removing it from the view and calling RemoveAt, so the two lists cannot drift apart between those calls. FileListAddItem touches the ListView while it holds the lock. That is fine because the capture thread only holds the lock for a short scan and never waits on the UI.

In the subitem draw handler a new SolidBrush is created for the selection fill and another for the text on every paint, and neither is disposed. I am putting the selection brush in a using block and drawing the text with the stock Brushes.Black, which must not be disposed.

Nothing else in this file has to move. Elsewhere, the parameter escaping also gains cases for '&', '=' and non-ASCII characters, but that work is separate from this one.

Tests should pin down two things. First, after stopping, pointing m_IPstr[0] at an unreachable documentation address and pressing Start should bring up an error box. Once the address is restored, Start should work and new links should appear. Second, a background thread should call AddVideoItem in a loop while the UI thread adds items, lists them and deletes the first item repeatedly. That must finish without an exception, and the view's links must equal m_VideoList's URLs afterwards.